Nearly every web-service wrapper in the customs-job client module repeats the same block: call the service, catch any exception, report it, and rethrow. This covers jobs, truck dispatch, fee configuration, fees, coagent accounts and bill files. The copies make the file long, and a change to how client-side failures are reported would have to be made in each method. I want every simple read and single-call wrapper to report and rethrow through one shared path, the one the main client module uses. Callers should still get the same return values and the same exceptions.

Each wrapper in this file follows the same pattern. Some call `WebService` directly, like `NewCJobID`, `NewCJobTruckID`, `NewAccountID`, `SaveCJob1` and `SaveCAccountNewBatch`. Others wrap the result in a typed dataset through `ReadFrom`, such as `CJobData`, `CJobTruckData`, `FileAccountData`, or the ad-hoc `TypedDataSet` built with the five CJob table names. All of them sit in a try block whose catch calls `Report(e)` and then a bare `throw;`. The only difference between methods is the expression inside the try. That is a clear sign the handling belongs in one place that takes the expression as a delegate.

The main client layer has the same duplication. There each catch calls `ReportException` with the operator ID prefixed. I'm adding a generic `Call<T>(Func<T>)` there that runs the delegate, reports on failure and rethrows, and I'm converting that module's wrappers to it. In this file I'll route through `WebServicesLayer.Call` so both modules share one reporting path. A local helper here would keep two copies of the pattern. Another option is to wrap `WebService` in an intercepting proxy, but that is heavier and would hide the typed `ReadFrom` step, which must also stay inside the guarded region. Today a failure while reading the returned data into a typed set is caught and reported as well, so the lambda has to contain the whole expression, `ReadFrom` included, not just the service call.

Reporting may change slightly. This file calls `Report(e)`, and the shared helper in the main layer probably does what that layer's wrappers did, prefixing the operator ID to `e.ToString()`. I still need to check what `Report` does. If it adds context this module depends on, or writes somewhere different, the move changes the log output, and I have to decide whether that is acceptable. After the conversion `Report` may have no callers left in this file, so I need to check whether it can go or is still used elsewhere.

Rethrowing stays a bare `throw;` inside the helper, so the original exception type and stack trace reach callers as before. Every converted method returns a value: `DataSet`, `string` or `bool`. So `Func<T>` fits them all, and I need no void overload for this file. The lambdas capture method parameters like `condition`, `cjobID` and `branchID`. Each runs synchronously inside `Call`, so there is no deferred-evaluation risk. Lambdas and `Func<T>` need a C# 3 / .NET 3.5 target, and this assembly must reference the one that defines `WebServicesLayer`, so I need to confirm both project settings.

I'm deliberately leaving alone the save methods that sit between the converted ones: the full CJob save, the truck save, the fee-config save and the new-account save. Their bodies differ from the simple single-expression shape. I'll look at them separately before deciding whether they fit the helper or need a different form.

A test should check two things. First, a successful call returns exactly what the service or `ReadFrom` produced. Second, a failing call, whether it fails in the service itself or during `ReadFrom`, is reported exactly once and reaches the caller as the same exception object with its original type. A test for `NewCJobID` and one typed-dataset reader such as `GetCJobInfoByCJobID` would cover both shapes.